The TigerX mapping code has fallen out of step with the shared trading model. It builds positions with constructor argument names that no longer line up with the common position type, and it labels algo take-profit and stop-loss orders with OCO-specific order types, while the other exchange mappers use the plain take-profit and stop-loss market and limit types. TigerX positions and algo orders should come out in the same common shape as every other exchange, still tagged with the TigerX environment. Otherwise the mapper breaks the build, and downstream code that switches on order type treats TigerX orders differently.

The mapper builds a common position from a TigerX position. It passes the side, a zero, and the average price, then the named arguments marginAsset: null and environment: ExchangeEnvironment.TigerX. For open algo order items, ToCommonOrders splits the item into a take-profit leg and a stop-loss leg. It picks CommonOrderType.OcoTakeProfitMarket or OcoTakeProfitLimit, and OcoStopLossMarket or OcoStopLossLimit, depending on isOcoLike. The same pattern shows up in two places in the file. Elsewhere the common model is being tidied up: the Gate/Aster side now matches on TakeProfitMarket, TakeProfitLimit, StopLossMarket, StopLossLimit and TrailingStopMarket, and position arguments such as markPrice become marketPrice. The TigerX names probably no longer fit the position constructor, and the Oco-prefixed members are probably gone or on their way out. I need to check the enum to be sure.

The fix is to keep the same logic and change only the names. The environment goes through the exchangeEnvironment parameter. I stop passing marginAsset, which was null anyway, so the parameter's default has to be null for the result to stay the same. That needs checking on the position type. I considered keeping OCO-specific types just for TigerX, but that would break the type switches other code relies on for close-side handling, so I use the plain market and limit variants. I keep the isOcoLike ternary, so OCO-like items still map to the market variants and the rest to the limit variants. Price still falls back to 0m when the trigger price is null, and quantity and filled stay as they are.

Both ToCommonOrders-style blocks need the change, or the file won't compile. A test should map an algo item with isOcoLike true and one with it false. It should check that the TP leg comes out as TakeProfitMarket or TakeProfitLimit and the SL leg as StopLossMarket or StopLossLimit, and that the prices come from TpTriggerPrice and SlTriggerPrice. A position test should check that the environment is TigerX and the margin asset is null.